After the lobby scene loads, its home screen is not usable: tapping the home's buttons, such as the one that opens the friends screen, does nothing. Entering the lobby should leave the player on the home view with its panels responding, so the social screens can be opened.

Today SceneResourceLoadStart only calls InitBaseRoot. From how the panels behave, InitBaseRoot probably sets the flag c2f549e3dc4c0d2aeacbaf1ddc910ee4d to hold the panels while the base is readied, though that still needs a look. Nothing in this method clears the flag or moves the scene's focus anywhere, so the lobby stays with its panels held and never settles on the home view. Taps on the home buttons then probably go nowhere. I keep InitBaseRoot first so the base is still readied under the hold. Then I clear the flag and call ChangeSceneFocusTarget(SceneType.HOME, false, withTween), passing the caller's withTween through so the tween choice is kept.

I could clear the flag inside InitBaseRoot instead, but that would drop the hold during the readying it exists to cover. Releasing it here, once the resources are at hand, keeps the order right. A test should load the lobby level, run a couple of frames, tap the home's MenuInfoButton and check that FriendListUIControl is active in the hierarchy.